The button enable/disable helpers in ButtonController, and the matching subscribers in ButtonBase, all take a parameter called `flag`. That name says nothing about what true means. Rename the parameters so the meaning is clear: enabled or interactable. Behaviour must stay exactly as it is today.

Today ButtonController has three methods, AllButtonChangeStatus, AllButtonChangeEnabled and AllButtonChangeInteractable. Each takes `bool flag` and publishes it on "Button.SetEnabled", "Button.SetInteractable" or both. ButtonBase subscribes to those two topics with lambdas that also name their argument `flag`. They write it into `button.enabled` or `button.interactable`. The doc comments keep a `<param name="flag">` tag, so a reader of the signature has to read the body to learn what true does. AllButtonChangeInteractable has no param tag at all.

I'll rename the parameter to `isEnabled` where it drives the enabled state, including the combined AllButtonChangeStatus. Where it only drives interactable, I'll use `isInteractable`. I'll change the lambda parameters in ButtonBase the same way so both sides of each topic read alike. The matching `<param>` tags get updated too. The topic strings and method names stay as they are, so callers that pass arguments by position are unaffected. Callers that pass a named argument such as `flag:` would break, so I should search the project for any. There is no logic change, so a test only needs to confirm that publishing true or false still toggles `enabled` and `interactable` as before.